Today, saving a report template whose field areas overlap gives the designer no chance to catch the mistake. The save should stop and show a message that names each conflicting field with its range, for example the sheet, field name and cells. It should store the template only when the designer confirms, so overlapping layouts are not persisted by accident.

The case is a template with a second field, Note on Lines, covering A4:B4. That range collides with fields already defined in the seed data for template 2 (probably the Lines range). Opening RT1/Order and saving the workbook is expected to write a row to ESSheetPropXml, and whether any overlap check runs on save still needs a look in the save handler. I plan to validate the field ranges on save. When some overlap, I raise a Yes/No message box that lists each offending field as Sheet.Field(range). I only write the sheet properties if the answer is Yes. Refusing outright would block designers who overlap on purpose, so asking is the better choice.

The test drives two saves through DialogAnswer and reads the text through MessageText. On the first save the box is not answered Yes, and I assert that the message contains "Lines.Note(A4:B4)" and that ESSheetPropXml stays empty. On the second save the answer is Yes, and I assert that exactly one row exists for RtId RT1. The overlap detection has to find the added field, and declining must leave nothing half-written.